When two light flashes overlap, for example two critical hits landing at once, the main light can end up stuck on the flash color instead of returning to its normal color. A new flash that starts while another is running should still leave the light at its proper color afterward.

Right now MainLightBlink starts a fresh IE_MainLightBlink every time. Each run saves mainLight.color into a local, sets the flash color, waits, and then writes the saved value back. If a second flash begins during the first, the second saves the flash color as its "original". The first finishes and restores the true color, but then the second finishes and restores red. The light stays on the flash color.

I'll keep the running coroutine in a field, and keep the saved color in a field as well. A new flash stops the old coroutine and puts the saved color back before starting again, so the new run always saves the real base color. The coroutine clears the field when it ends normally. Another option is to skip the second flash, but that would drop it entirely.

A test should fire two critical hits in one frame. It then checks that the light is red, and after waiting longer than the flash, that it is back to its color from before the hits. Other coroutine fire-and-forget spots probably have the same overlap problem and deserve the same look.